This is a small readability cleanup in the tool-list code. The setter for the tools collection casts its incoming value to an array it never needs. `Open()` names its result `Options`, which is misleading because the object is a list of tools, not options. The wanted outcome is clearer code with unchanged behaviour when the file is loaded or when the tools are assigned.

In the setter, a null value makes it return early. Otherwise it casts `value` to `AtlTool[]` into a local called `tools`, clears `m_Tools`, and adds each element. The cast and the local add nothing. Iterating `value` directly over `AtlTool` gives the same result for the array the property carries. I keep the null guard as it is.

In `Open()`, the local holding the `AtlTools` result is named `Options`, probably carried over from a settings class. I rename it to `Outils` to match the French naming already in the file, such as `m_NomFichier` and `Ajouter`. The logic stays the same. The method still starts with an empty list built from `m_NomFichier`, swallows any read or deserialize failure, closes the reader, copies the file name back because private fields are not serialized, and returns the list.

Since this is a pure rename and simplification, the existing tests should still pass. Two cases are worth pinning down: loading a missing file still yields an empty list carrying the file name, and setting the tools to null leaves the current list untouched.